A GameCommand that carries an empty string item does not come back intact from its message text: the written form and what the reader expects disagree for zero-length items. Commands with empty items must round-trip exactly, with the item count and every value preserved.

Today WriteStateString writes every data item the same way: its length, a comma, the text, and another comma. A null item is first turned into an empty string, so it takes the same path. For an empty item that yields "0,,". The reader takes no text after a length of 0, so that trailing comma is left over. It probably gets read as the start of whatever comes next, which corrupts the rest of the parse. I could teach the reader to always consume a comma, but other producers of this format may rely on its current behaviour. Fixing the writer is more contained: write only "0," for an empty item, and write the text and closing comma only when the length is above zero.

I also update the format comment so it says an empty item is just "0,". For the test, I extend the existing round-trip in DomainTests with a fifth item, string.Empty, placed after "with, commas". It then asserts that Data.Length is 5, that GetString(4) returns an empty string, and that the earlier items, including the ones with commas, still read back unchanged.